At startup, a server message that allows cancel can be dismissed with Back or a tap outside it, but then the app just stays on the splash screen. It should carry on exactly as if Cancel had been pressed. The splash image also sometimes re-fades into the image it already shows.

Today the message dialog is built with its buttons and then `alert.Show()` is called, with nothing listening for a cancel. When the message allows cancel, Back or a tap outside dismisses the dialog, but `cancelAction` never runs, so startup never moves on. I can attach a handler to `CancelEvent` on the dialog that `Show()` returns and call `cancelAction` from there, guarding against null as the buttons do. I think this is simpler than rebuilding the builder with a cancel listener, and it keeps the cancelable setting as it is. A Cancel button press probably dismisses the dialog rather than cancelling it, so the action should not run twice, but that needs a check. The test should press back on a cancelable message and expect the Teams activity. The existing test can share the same message JSON through a constant.

In `CycleImage`, the check that skips a transition to the same image compares `_SplashImageView.Drawable` directly with the wanted drawable. After any transition, though, the view holds a `TransitionDrawable`, so that comparison never matches and the same image fades in again. I want to compare against layer 1 of the `TransitionDrawable`, which is the layer it ends on, and use the plain drawable otherwise.